The warehouse-document test drives the editing grids unlike a real user. It moves the current cell in code and writes values through the panel controller, passing ids, decimals and booleans. So it never exercises the mouse click that enters a cell, the cell's own typing and parsing, or lookup columns resolving the text a user types. Regressions there pass unnoticed. The test should click cells and type plain text as shown on screen. The over-stock issue should be corrected in place, from too large a quantity to an allowed one, before it is saved.

Today `Enter` calls `grid.CurrentCell.MoveTo` on the row being edited, inside `EdenPanels.WithAnswers`. `Type` then calls `panel.ControlPanelController.SetCellValue` with whatever object it is given. `Add` forwards `object[]` pairs, so callers pass raw ids such as `receiptKind`, `unit` and `vat`, `false` for `b_cennik`, and decimals like `2.5m` and `10m`. That skips three things a user always goes through. The grid never sees a mouse click, the cell renderer never receives keystrokes, and lookup columns never turn typed text into an id. The test proves the stored rows are right but not that a person at the keyboard can produce them.

My plan is for `Enter` to deliver a real left click. I scroll the target cell into view with `ScrollCellInView`. I get its top-left from `ViewLayout.RowColToPoint` using `GridCellSizeKind.VisibleSize` and offset it by 5 pixels so the point falls inside the cell. Then I send 0x0201 (button down, wParam 1) and 0x0202 (button up) with the coordinates packed as y in the high word and x in the low word. I call `Control.WndProc` through reflection with a `Message` built on the grid's handle, rather than posting to the message queue. That way the grid handles the click synchronously on the test thread, and no pump or foreground window is needed. I wrap it in `Active(panel, …)` and `WithAnswers(…, "OK")` so dialogs raised while leaving the old cell get answered. A click can be refused by validation, so afterwards I assert that `CurrentCell.ColIndex` equals the column's index. If it doesn't, the message carries the collected dialogs.

For typing I reuse `GridCellTypingTests.TypeKeys`, which sends keystrokes to a grid. I still need to check that it handles the characters I use, such as the dot in "2.5". `Type` and `Add` narrow to `string[]`, so every value becomes what the user would type. For the document kinds that is "PZ105" and "WZ105". For the item it is "sz105" as unit and "23" as VAT. The `b_cennik` false no longer gets set, so it probably needs to default to false. The database assertions still compare against the ids and formatted numbers, which checks that the typed text resolved correctly. Whether "2.5" parses under the application's culture still needs a look.

The issue scenario also changes. Before, the test added a line of 4 and then a second line of 7, expecting "Ilość większa od stanu dostawy o 1.000". Now it adds one line, picks the batch and types 17 against a stock of 10. It expects "Ilość większa od stanu dostawy o 7.000". It then types 4 into the same row and saves. The final check stays one aggregated row, "2|item|Sruba M8|4.000|2.50|6.000". So the refused row must still be editable after the warning, and clicking back into `ilosc` must work while the row is unsaved. The comment above that block needs updating to match.

Other helpers stay as they are. `Click`, `Pick` and `Choose` don't change, and the earlier checks, like "Uzupełnij indeks !!!", keep working. I add `using System.Reflection` for the `WndProc` lookup and the Syncfusion grid namespace for `GridCellSizeKind`.

The test should pin down several things. Each click really lands on the requested column. Typed codes and numbers end up as the same stored values the old direct setting produced. An over-stock quantity is rejected with the exact excess. The same row can then be corrected and saved, leaving the batch at 6.